When an Atom 1.0 feed is parsed, each news item's publication date is not taken from the entry's published or updated elements. Atom items therefore get a wrong or fallback date. Their date should come from published, and from updated when published is missing.

The Atom entry parser fills news.PublicationDate through a chain of getNodeDateTime lookups. It first tries __defns:issued, then __defns:modified, then dc:date, with more fallbacks after that. Those element names come from the old Atom 0.3 vocabulary. An Atom 1.0 entry carries published and updated instead, so neither of the first two lookups matches. The date then falls through to whatever later fallback happens to hit. I'll make the first lookup read published and the second read updated, leaving the DateTime.MinValue checks and the later fallbacks as they are.

Replacing the old names rather than adding to them is probably fine if the __defns namespace resolves to the Atom 1.0 one. Whether 0.3 feeds also go through this path still needs a look. In the existing Atom test I'll give the entry both a published and an updated timestamp on different days. I'll then assert that PublicationDate, converted with ToUniversalTime, equals the published value. That pins down both that published is read and that it wins over updated.